Every logged error is sent to the server right away. A repeating error, such as one thrown each frame, floods the server with reports. Error reports should be capped at three a minute per client and resume once the minute has passed. Every line should still appear in the in-game debug log.

Today GameStart subscribes OnLogMessageReceived to Application.logMessageReceived. That handler appends each line to InGameDebugManager. For Error, Exception and Assert it calls ReportError with no limit at all. So the cause is simply that nothing counts the reports. I could add a counter in GameStart, but the time keeping already lives in InGameDebugManager (its Update accumulates _time). Splitting the allowance across two classes would be awkward. Instead I'll move the whole log hook into the manager and subscribe in OnEnable/OnDisable. HandleLog there decrements an allowance before each report, and Update probably refills it every minute. GameStart loses its subscription, its OnDestroy unsubscription and the handler, and its summary comment should stop claiming it feeds the log.

Errors over the limit must still be appended to the debug log; they are only not reported. Warnings and plain logs are never reported. The test should log four errors in a row and check that boom2 reaches the server with the user id but boom3 does not. It should then run past a minute and check that a fresh error, boom4, gets through again.